The gain upgrades in the upgrade list don't do what their labels say. The tech, A and C gain upgrades in the tier labelled "x1.5" actually multiply by 2.5, and the tier labelled "x2" multiplies by 3. This makes the economy far faster than players are told. Each upgrade should multiply its earn speed by exactly the factor its label shows.

In upgradescript's purchase switch, cases 19, 20 and 21 multiply EarnSpeedT, EarnSpeedA and EarnSpeedC by 2.5f. Cases 28, 29 and 30 multiply the same three by 3f. The NOiCiekawe labels advertise "Tech gain x1.5" for Upgrade19 and "Tech gain x2" for Upgrade28. The multipliers, not the text, are what's off, so I'll set the 19–21 cases to 1.5f and the 28–30 cases to 2f. I'll leave the labels and the test1razu one-time flag handling unchanged. I'm assuming the label text is the intended design rather than the numbers. Balance elsewhere may lean on the old factors and probably needs a look.

For a test, I'll give the player enough TECH, open the tech panel, and buy Upgrade19. Then I'll assert both the label text and that EarnSpeedT is 1.5. Buying Upgrade28 next should bring it to 3, which shows the two tiers stack multiplicatively. The test covers only the tech branch. The A and C cases get the same edit but have no test here.